The snake boss zone's trigger handlers store the entering or leaving object in a variable called `player`, but that object is the boss. The name misleads anyone reading or debugging zone logic. It should describe what it holds, with behavior unchanged.

In `onTriggerEnter` and `onTriggerExit`, the code first returns early unless the sender is a `SnakeBoss`. It then casts the sender and calls `SnakeBossZoneManager.EnteredZone(this)` or `LeftZone(this)` on it. The local is named `player` in both handlers, probably copied from a player-facing zone. Because the guard only lets a `SnakeBoss` through, that name suggests the player triggers these calls, which is false. Renaming the local to `boss` in both methods fixes this without touching the guard, the cast or the manager calls.

The same cleanup is happening elsewhere in the project, replacing vague names like `currently`, `var`, `New` and `colValue1` with descriptive ones. This rename fits that effort. I'm keeping it as a pure rename. I could fold the type check and cast into one `as` plus a null check, but that is a separate tidy-up. Since both variables are method-local, nothing outside this class needs to change. No new test is needed beyond confirming that the boss still enters and leaves zones as before.